The article master table's schema check still defines a column for the article code under the old "Prirovex" name, but the system is now called Mww. The column, and the code that refers to it, should carry the Mww name so the schema matches the rest of the product's naming. It should keep the same size and nullability. Leftover old names confuse maintainers and mislead anyone reading the database.

In VerificarTabelaMestreArtigos the field list builds its column names from NameOf on MestreArtigos members, so the column is named by the CodArtPrirovex property. It is a nullable nvarchar(40). The comment above it lists it among the columns that share the 40-character size with CodArtigo. Because the column name comes from NameOf, the model property has to be renamed too, probably to CodArtMww. Otherwise this entry no longer compiles. Every reader, writer, query and binding that touches CodArtPrirovex needs a look. The collaborator table gets the same treatment for its CodPrirovexWeb and NroPrirovexWeb columns, which become CodMwwWeb and NroMwwWeb.

I keep the type, the size of 40, IsNull = True and ChavePrimaria = False exactly as they are. I also update the comment so it names the new column in the shared-size group. Existing databases are my main worry. I still need to check how the verification routine treats a column whose name no longer matches. It might add a new empty CodArtMww column and strand the old data. If so, a rename or migration step is needed. A test should confirm that the verified schema contains CodArtMww with nvarchar(40), nullable. It should also check that no CodArtPrirovex column remains and that existing values survive.